The monster buff code that builds a buff when the player is within a monster's view range no longer fits how buff effect types are now passed to the buff data constructor. It should build again and keep applying the same kind of buff (self/enemy) it did before.

Right now, on every pass, the code builds a CBuffData for pMonster.SpriteId and buffId. It passes CBuffData.EBuffEffectType.BET_SelfEnemy as the effect type. It then adds or updates that buff on the monster only when two things are true: Self is within pMonster.DataMonster.fviewLength, and bHaveBuff is false. The effect type argument is probably now a plain integer code rather than the nested enum, or the enum has been dropped. Either way, this call site breaks, so I pass the integer 1 in that slot and leave the other arguments as they are.

I do not add a cast or wrapper to keep the enum name alive here, because the other call sites are probably being moved to integers as well. I still need to check that 1 is the code the buff handling treats as the self/enemy effect, and search for other uses of EBuffEffectType. A test should check that a monster with Self in range and no existing buff gets a buff with that effect type.